On devices whose region writes decimals with a comma, such as German, numbers are read differently from how the game expects, and the boss-clear flow can misbehave there. Number parsing should not depend on the device's region. The boss-defeat test should also cover such a locale, so this does not regress.

The test BossIsDefeatedAndTheClearIsSaved runs the player under whatever locale the host machine has. Some number parsing in the game probably follows the current thread culture, so on a de_DE device a value written as "0.5" gets read the comma way, and that likely corrupts the boss-clear flow. I am fixing it at the root. CommonController's startup, which already sets the frame rate, will set CurrentCulture to InvariantCulture once, instead of hunting down every Parse call and adding a culture argument. Any other threads that parse numbers still need a check.

For the test, GameRun gets a Locale field. When it is set, it is passed to the player as LC_ALL. I am turning the fact into a theory with two cases: null keeps today's environment, and "de_DE.UTF-8" stands in for a comma-decimal device. Both cases should defeat the boss and save the clear.